Every host-level test class in the test project, including the ToC, Archiver and Favorites tests, repeats the same plumbing. Each one makes a temporary project folder, starts the host, checks the lowest product level, raises the mode, loads the plug-in and then tears everything down. The message-box and dialog answerer those tests use also carries an Archiver-specific name, even though all of them depend on it. This copy-paste makes new tests tedious to write and easy to get subtly wrong. It also means the start sequence's invariants can drift between classes. The setup should live in one shared place.

Today ToCTests holds its own temp directory, a Workspace, a project folder under it named "Plant", and a MainForm. It is marked with the "AldaVio start" collection so that only one test runs at a time, because the start re-points the single "Project" connection. Its Start calls Startup.Start with the folder and Cover.dwg, shows the form, and asserts that the mode is MajorUpgrade and that MyPlugin refuses to run. It then sets Developer mode, loads MyPlugin with the current user's Identity, asserts success with the collected messages, and refreshes the custom menu items. Dispose unloads plug-ins, closes and disposes the form, and deletes the directory. ArchiverTests and FavoritesTests carry nearly the same code, differing in the plug-in, the mode and the extra file to open, and ArchiverTests has no collection attribute.

The need is deduplication. I'm putting the plumbing into a shared HostTestBase in a new support file. It exposes a Project folder path and a Start(plugin, mode, extra files...) overload. Each class then keeps only its fixture files plus a one-line Start. The answerer moves into the same support file under the neutral name Answerer. Making it a base class rather than an xunit fixture fits these tests, because they need per-test folders and per-test starts. The serialisation attribute must not be lost. I'll probably move the collection attribute onto the base class, but I still need to confirm that xunit honours it there; if not, each class keeps it.

ToC's Start also calls form.RefreshCustomMenuItems after loading, and Archiver's does not. The shared Start has to do that too, or ToC must call it itself. Refreshing unconditionally looks harmless, but I should check that for Archiver. ToC uses form, and Archiver now reads History, so the base must expose those members. Each test's own constructor creates subfolders under Project, so the base has to create Project before the derived constructors run. The System.Collections.Generic using drops out of the Archiver and Favorites files, and AldaVio.Start out of the Favorites and ToC files.

Tests should keep pinning the start invariants in one place. A fresh start must leave MajorUpgrade, and the plug-in must refuse to run before the mode is raised. Each suite's behaviour should stay unchanged: the ToC ribbon clicks, the Archive Complete history and the Favorites dialogs.